In the sale order screen, a line whose discount rate is fractional, such as 92.5, fails with a FormatException when the order detail is read back from the grid. Separately, when a sale order is auto-converted into a stock in/out record, non-whole quantities get rounded to an integer, so the stock quantity no longer matches what was sold. Fractional discounts should be accepted, and stock quantities should equal the sold quantities exactly.

Two conversions in this form assume whole numbers. When a detail model is built from a grid row, the discount cell's string goes through Convert.ToInt32, which throws FormatException on a value like "92.5". When a stock detail is built from v_SaleOrderDetailModel, Quantity goes through Convert.ToInt32. On a decimal that rounds to the nearest integer, with halves going to even, so 2.5 becomes 2 and 3.5 becomes 4. The rows next to the first spot (Quantity, SinglePrice, PriceCount) already use Convert.ToDecimal, so doing the same here is the natural fix. Rounding or truncating the discount would only hide the error and still give the wrong price.

Switching to Convert.ToDecimal only works if DiscountRate on the sale detail model and Quantity on the stock detail model are decimal or can take a decimal. I probably need to change those property types, and any database columns or code that reads them as int. That part still needs a look. Empty or non-numeric discount cells will still throw, as before. Tests should check that a row with discount "92.5" becomes 92.5m, that an integer discount like "90" still converts, and that a sale quantity of 2.5 turns into a stock quantity of 2.5, not 2.